Nine of the attendance formula functions return hours, computed by totalling minutes (PlanMinuten, AwMinuten or FehlMinuten) and dividing by 60.0. Each comes in three variants: a date range, a calendar month, and all entries. Their evaluation produces fractional values such as 0.5 or 2.5, but each one is declared to the formula engine as returning an integer. Formula authors therefore see the wrong result type in the designer, and half-hours risk being lost or mistyped in calculations. All nine should be declared as returning decimal numbers, so that what the engine is told matches what the functions actually return.

Each of the nine hour functions sets up a designer function object with a description, a minimum and maximum parameter count, typed parameters and a ResultType. After that comes an EvaluateFunction delegate. The comments above the delegates describe the calculation: sum the minute field over the selected entries, then divide by 60.0. The comments even give fractional examples. 90 + 45 minutes is described as fractional, 30 minutes gives 0.5, 150 minutes gives 2.5, 45 + 45 gives 1.5, and 20 + 25 gives 0.75. Yet every one of these functions declares ResultType = LlParamType.Integer.

That mismatch is the problem. The formula engine uses the declared result type to type-check expressions and to decide how the value is treated wherever it is used. A function that announces Integer but yields 2.5 either gets its result truncated or coerced somewhere. Failing that, it at least misleads anyone building a formula: they might compare it with integers or format it as a whole number. The fix belongs in the declaration, not the calculation. Dividing by 60.0 is deliberate, and the documented examples depend on the fractional part.

The other direction is to keep Integer and round or truncate inside the delegates. I reject it. It would throw away information that leistungsfaktor formulas presumably need, since half an hour of absence matters for billing per hour. It would also contradict every comment describing the output. So the change is simply to set ResultType = LlParamType.Double on all nine definitions: PlanMinuten, AwMinuten and FehlMinuten, each in its range, month and all-entries form. Parameter declarations, descriptions and counts stay as they are.

Edge cases are mostly about values that happen to be whole. 1920 / 60.0 = 32 is still returned as a double and should be fine as 32.0. The empty or unknown-key cases return a default of 0, and I should check what type that default is set as in e.ResultValue. If the delegates initialise it as an int 0 and only assign a double when entries exist, declaring Double while returning an int in the empty case could confuse the engine. That needs a look in each delegate body. The same applies to whatever the successful path assigns: it should be the double from the division, not a cast back to int.

Other things to check are any existing report templates or stored formulas that use these functions in integer-only contexts. An example would be a string concatenation expecting no decimals, or a function that only accepts integers. Those may now need a rounding call. I will probably search the project for other functions whose comments say "divides by 60.0" but which still declare Integer, to catch any I missed.

A test should register the functions and evaluate each variant against fixture data that produces fractional hours, using the comment examples such as 30 minutes giving 0.5 and 20 + 25 minutes giving 0.75. It should assert that the value is exactly that double and that the declared ResultType is Double. It should also cover the empty list and missing key, asserting a result of 0 of a type the engine accepts for a Double function.